The generated base classes for prompt links, template versions, court type queries, field defaults, case notes, storage locations, password history and others all refer to the shared globals and shared database, but each spells the path differently. Some use FENRIZA.Court.CourtDataLayer, some Global.FENRIZA.Court.CourtDataLayer, some Global.CourtDataLayer, and one Global.FENRIZA.Court.Business. These paths depend on the project's namespace layout and can break or point to different places when it changes. Every base class should reach the same CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared the same way, so all classes agree on what counts as the shared instance.

In this file, cBaseDocumentTemplatePromptLinks and cBaseDocumentTemplatePromptLink fall back to FENRIZA.Court.CourtDataLayer.GlobalsShared when _GlobalClass is Nothing. Their constructors test pGlobal against Global.FENRIZA.Court.CourtDataLayer.GlobalsShared and pDB against FENRIZA.Court.CourtDataLayer.DataBaseShared. The rule is simple: store pGlobal only if it is not Nothing and not the shared one, and store pDB only if it is not Nothing and not the shared database. That rule is fine. The problem is the hard-coded qualification. It ties the code to a particular root namespace. Sibling base classes already use other spellings, and one compares against FENRIZA.Court.Business. Because these are reference-identity checks, a path that reaches a different object would make a class keep the shared instance as if it were private. GlobalClass would then stop following later changes to the shared one.

I am going to write the bare CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared everywhere. I could pick one fully qualified form and make everything match it, but that just moves the dependency on the namespace layout. The short name resolves through the project's imports or enclosing namespace, and every file uses the same text. The same edit goes into the other base classes: template versions, court type queries, field defaults, case notes, storage locations, password history, and the class that used the Business path. Any remaining class that uses a qualified path should get it too. The conditions, the Init call order and the fallback in GlobalClass stay as they are.

The main risk is name resolution. I still need to check that CourtDataLayer resolves without ambiguity in every one of these files. A nested namespace or type with the same name in scope would shadow it or cause a compile error. For the Business file I should confirm that CourtDataLayer.GlobalsShared is the instance it meant to use. Tests should cover three cases. Passing the shared globals and shared database leaves GlobalClass returning the shared instance and _DB_ as the base constructor set it. Passing Nothing behaves the same way. Passing distinct objects stores them.